Whether a peripheral is treated as sitting behind the shared gateway depends on which device class you use. The HID class only does so when its CommandMode is the ESC/POS value. The other classes each check a different mode value. An app that sets MPOS_COMMAND_MODE_BGATE for its gateway-attached devices therefore gets inconsistent results. Some devices are never registered with the connection builder, never send the per-device auto-read command, and pass on data meant for other devices. Every device type should apply gateway behaviour under the one gateway mode value.

In the HID implementation, four places depend on CommandMode being MPOS_COMMAND_MODE_ESCPOS. The first is openService, which calls MPosConnectionBuilderImplementation.AddDevice(DeviceID) after a successful open. The second is closeService, which calls RemoveDevice. The third is onConnectedEvent, which requests auto read mode per device number. The fourth is the receive path, which drops data whose deviceId is not this DeviceID. All four are gateway behaviours; the comments even say the peripheral sits behind a shared gateway. The sibling classes do the same under their own values: MPOS_COMMAND_MODE, MPOS_MODE_MULTIDROP, MPOS_COMMAND_BY_NO and MPOS_BGATE_MODE. So one setting cannot switch gateway handling on for every device.

I am pointing all four HID checks at MPOS_COMMAND_MODE_BGATE, and the other classes get the same treatment. This is better than adding per-class aliases or mapping several values onto one, because it leaves a single meaning for gateway mode. The other side of the switch matters too. A HID device set to the ESC/POS value stops registering with the builder and stops filtering by device ID. Any caller that relied on that needs to move to the gateway value, and I should probably check where CommandMode is assigned across the project. The HID comments still speak of ESC/POS mode, which will read oddly afterwards and is worth revisiting.

Open and close each read CommandMode at the time of the call. If the mode changes between them, AddDevice and RemoveDevice can fall out of step, and that stays as it is. A test should set the gateway mode and check several things. A successful open registers DeviceID and a close removes it. onConnectedEvent builds the per-device read command. Data tagged with another device ID is dropped. A second test should use a non-gateway mode and check that none of this happens and that all data is forwarded.